When a staff member sends an SMS to several students and then sends again, later messages stop reaching the gateway. A parent who asks for a one-time code at sign-in after such a batch may never receive it. It looks like each gateway reply stays open, so Mono's two connections to one host get used up. Every send should reach the gateway regardless of how many came before it: three students messaged twice in a row, and a parent's OTP right after. A regression test should cover exactly this sequence.

The existing SMS tests in this class send to a single student, "P046-1", at admission ID `Id`, so they never use more than one or two connections to the gateway. That is why this fault goes unnoticed. My reading of the issue is that the send code probably never closes or disposes the gateway's reply. Under Mono the runtime allows two concurrent connections per host. After two unclosed replies, the next request waits for a free connection and does not get one in time. The fix in the sending code is to close each reply as soon as it has been read. I prefer that to raising the per-host connection limit, because a higher limit only delays the stall by a few messages.

For the test I need enough sends to go clearly past two connections. Three students ticked in the grid and sent to twice gives six gateway calls. A parent OTP afterwards uses a different code path but the same host, so it shows the connections really come back rather than only surviving within one page. To get three students I insert two more admissions beside the one `Setup` creates. Their IDs are `Id - n + 1` for n of 2 and 3, which gives `Id - 1` and `Id - 2`. Their admission numbers are "P046-2" and "P046-3", each with its own father's mobile, and they use the class `Id` for both class and section.

That forces changes in `Cleanup`. Today it deletes message log rows only for AdmissionNo 'P046-1' and admissions only where ID equals `@id`, so the extra rows would leak into later runs. I widen the message log delete to `LIKE 'P046-%'`. I widen the admission and gate-pass deletes to `BETWEEN @id - 2 AND @id`. The gate-pass delete keeps its existing `PersonName = 'P046 Ravi'` condition.

Checking what reached the gateway needs the fake gateway's log, and `Part022OtpTests.SmsLog()` already reads it. It is private, so I make it internal rather than copy the file-walking logic. The log is URL-encoded, so I unescape it and turn '+' back into spaces before matching. Each round's body carries a random six-character run tag plus the round name, and uses [SNAME] so the expected text includes each student's name. That way a line left over from an earlier run cannot satisfy the assertion. After each click I also assert the page status is OK, since a stalled send would probably surface there first.

For the OTP half I build a parent with `Part038Student` using a random "96"-prefixed mobile. I insert an "OTP" message template, which I remove by its returned ID in the `finally` block before calling `Cleanup`. The portal flow logs in with the admission number, then the mobile, and should show "OTP" in `lblPassword`. The code may be written to the log slightly after the page returns. So I poll the log up to 40 times with a 250 ms sleep, matching the phone with the "91" prefix followed by a four-digit text. The test then asserts that a code was found.

What the test pins down is that six student messages across two sends all arrive with the right names, and that a seventh request to the same host, the OTP, still gets through afterwards. That should cover the connection-exhaustion symptom from both the staff and the parent side.